Project association records still reach their data through a chain of per-table accessor calls on the database, while related record classes (contact dates, dream impacts, project contacts) are moving to one shared, type-keyed way of looking up a table. This leaves project associations out of step with their peers and tied to accessors that are being retired. Project association records should create, copy, load, select and attach to their table, and resolve their master project, the same way the other records now do. Their parent collection should also be exposed with the same general list type.

Right now every table touch in this class goes through database.GetTables(). The constructor calls GetProjectAssociationTable().AddRecord(this), the copy constructor calls CopyRecord, LoadById calls FindRecord, and SelectRecords forwards to the table's SelectRecords. The data-set hookup calls SetDatabaseTable with that same table, and the master project lookup uses GetProjectTable().FindRecord(key). The sibling record classes are being moved onto database.TableOf(DataSetBase.RecordType.X), with InitializeRecord, DuplicateRecord, an indexer by id, and Select. The old accessor chain is going away, so this class needs to follow or it will stop compiling.

I'll route every call through TableOf(DataSetBase.RecordType.ProjectWorkResourcesTable) for the association's own table and TableOf(DataSetBase.RecordType.ProjectsTable) for the master project. I could keep a small private helper that wraps the lookup, but the other classes call TableOf inline at each site. Matching that keeps the code uniform and easy to scan. The indexer returns the general record type rather than a typed one, so the master project lookup needs an explicit cast to Project3. LoadById already casts its result to ScheduledPeriod, and I'm leaving that cast as it is.

The Collection property returns ProjectAssociationCollection by casting ParentCollection. To line up with the shared list handling, it becomes DataViewRecordList. Any caller that relies on members specific to ProjectAssociationCollection through this property will break, so those uses still need a look, along with anything that assigns a collection through the setter. The id guard stays the same. After initializing or duplicating, an AssociationId that is not valid per RecordBase.IsValidId still gets a fresh Guid. The master project getter still caches both masterProject and masterProjectKey only when Database is non-null.

Tests should pin down a few behaviours. A new record built from a database ends up in the association table with a valid AssociationId. A copy built from a record that has a database duplicates its values. LoadById returns the record that was added, and SelectRecords with a criteria returns the matching rows. The master project accessor resolves the right project from the projects table and reuses the cached value on a second call. A record attached through a data set whose extended properties carry the database should get its table set.